The spreadsheet view model has some naming that reads poorly. The backing field for the CodiciEKB property is singular (`_codiceEKB`) even though the property and the collection it holds are plural. The lambda parameter of the change-ID command is called `paramm`, which looks like a typo. The table-code loop keeps a temporary variable that does nothing. These make the code harder to read and search. The file should be tidied so that names match what they hold, and behaviour must stay exactly the same: the same lists, the same command handling, the same notifications.

Today the CodiciEKB getter lazily creates an ObservableCollection stored in `_codiceEKB`. It clears the collection, and if the `//ns:EKB_piatto/ns:codice/text()` node exists and is non-empty, it adds that single value. The property name is plural and the backing field is singular, so searching for one does not find the other. In the table-codes getter, each `//ns:tabella/@id` node from the EKB document is read into a local `value` and then added. The change-ID RelayCommand takes `paramm`, casts it to string, and stores it in `param`.

I'm renaming the field to `_codiciEKB` to match the property, and I'll update every use in the getter: the null check, the initialisation, Clear, Add and the return. The field is private, so nothing outside the class can depend on it, though I still want a quick search to confirm no other member touches it. In the tabella loop I'm dropping the local and passing `(item as System.Xml.XmlNode).InnerText` straight to Add. The other cleanups across the project mostly follow the same rule of dropping a temporary whose only use is the next statement, though one instead renames a callback parameter from `el` to `res`. For the command, I'm renaming the lambda parameter to `parameter` but keeping the inner `param` local, because the oi/gl/tab comparisons already use it. Renaming that local as well would mean touching more lines for no gain.

The edge cases stay as they are. An absent or empty EKB codice still leaves an empty list. Duplicate table ids are still kept, with EKB entries before OI ones. A null or non-string command parameter is still ignored, because the `as string` cast plus IsNullOrEmpty check is unchanged. Matching is still through ToLower against "oi", "gl" and "tab", and new GUIDs still go through the property setters.

No XAML binding refers to the field or the lambda parameter, since bindings target CodiciEKB and the command property. Even so, I'll check that nothing binds by reflection to the field name. A test should pin down that CodiciEKB returns a single entry for a non-empty codice and an empty list otherwise. It should also check that the table codes keep their order and duplicates, and that the command with "OI" changes CodOi while an unknown string changes nothing.